Loading a CAN or UART log file into the chart viewer has two faults. The channel rebuild called from the background loader touches chart controls from the worker thread. That can throw cross-thread exceptions or corrupt the UI. Also, if the file turns out shorter than expected, a read returns zero bytes and the read loop never ends. Loading should always finish and update the chart on the UI thread.

Right now the loader thread creates the chart controls through this.Invoke, but then calls SetChannelData directly on the worker thread. The old comment even says so. SetChannelData checks SecondParent.IsOpen, rebuilds the series and calls ChartEndUpdate(true). Only the final TbMove.Focus() is wrapped in Invoke. Everything before that touches controls off the UI thread. I'd rather not wrap each control access on its own. Instead I'll make SetChannelData marshal itself: if InvokeRequired, Invoke itself and return. Every caller then gets UI-thread execution, whether it is the worker or a UI event. The inner Invoke around TbMove.Focus becomes an inline call, which is harmless, so I'll just fix its comment. The IsBusy flag, which makes ParseCanBuf drop frames during the rebuild, still works because the rebuild now runs synchronously under Invoke. Whether ParseCanBuf touches controls itself still needs a look.

In both read loops, only iRead < 0 throws. A Stream.Read returning 0 means end of file. The loop then keeps going with iRemain unchanged and spins forever, calling ParseCanBuf/ParseUartBuf on a stale buffer. Breaking on 0 ends the load cleanly when the file is truncated. A test should load a file shorter than its expected length and confirm the loop exits. It should also confirm that SetChannelData called from a worker thread raises no cross-thread exception.